The methods that build the combo-box DataTables for the master settings (communication mode, device exchange, digital input time, sensing level, change byte, used-CH setting, unused-CH setting, sensing-bit completion, input-slot LED condition) loop over a dictionary with an iteration variable named `key`. Each item is really a whole key/value pair, so the code reads `key.Key` and `key.Value`, which is confusing. Please rename the variable in all of these loops so the name matches what it holds. This is readability only, and every table must come out exactly as it does today.

Each of these table builders follows one pattern. It fills a local dictionary named `tableValue` with display strings such as "2 : " plus a resource string, mapped to the bare resource string. It then walks the dictionary with `foreach`, adds a new row with `table.NewRow()`, writes the pair's key to column 0 and the value to column 1, bumps `index`, and returns the table. The loop variable is called `key` everywhere, but it holds a pair, not a key. That is why lines like `table.Rows[index][0] = key.Key` look like a typo to anyone reading them. The comment above the first loop already talks about rows following the dictionary's enumeration order. The name is the only thing out of step with that.

The fix is to rename the variable to `entry` in every loop of this shape. I counted nine: communication mode, device exchange, digital input time, sensing level, change byte, used CH, unused CH, sensing-bit communication completion, and input-slot LED. I want all of them changed in one pass. If only some get renamed, the file reads worse than it does now.

I could go further: use `var (name, value)` deconstruction, or fold the nine near-identical loops into one shared helper that turns a dictionary into a two-column table. A helper is tempting, since the only differences are the dictionary contents and the trailing Japanese comments. But that changes structure, widens the review, and raises questions about how each table's columns are defined, which happens above the loops. Deconstruction may also depend on the language version the project targets, which I would need to check. The task asks only for clarity, so the rename is the smallest fix that solves the problem.

I will keep the per-line comments (通信モード名, 通信モードの値 and so on) exactly as they are, with the same spacing after the longer name. They document which column is the name and which is the value, and they still apply. Index handling stays the same: `index` starts at 0, each row is added before it is written to, and the increment stays at the end of the loop body. Enumeration order is untouched, so the prefixes still come out in insertion order as the existing comment describes.

There are few edge cases for a pure rename. The one real risk is a name clash. If any of these methods already declared a local or parameter called `entry`, the compiler would reject the new name. That would fail loudly, not change behaviour, but I will still build to confirm it. I should also search the file for other `foreach (var key in ...)` loops over dictionaries beyond these nine, so nothing is left out. Loops that truly iterate keys should keep their name. No other files need to change, because the variable is local to each method.

Testing a rename mostly means showing that nothing moved. A useful check builds each table and asserts the row count matches the number of dictionary entries, that row i column 0 equals the i-th key, and that column 1 equals the matching value. It should also check the first and last rows of a longer table, such as the input-slot LED one, so an ordering or off-by-one slip would show up. If such tests already exist, running them before and after is enough.